The employee-list report filters type "3" lists against a document-type constant taken from an ad hoc enum, WhereDocTypeEnum.et_835. Its name says nothing about which document it means. Document-type checks in SQL across the project should use one shared, descriptive set of document-type values so readers and future changes stay consistent.

The report builds a SQL string. For EmplListType "3", it excludes an employee when a department entry follows the clearing order with fORDERDATE after EMPLBYDATE.ORDERDATE and before @Date, and the entry comes from a document whose fDOCTYPE equals WhereDocTypeEnum.et_835. The name et_835 hides which document type this is, and the enum probably duplicates values kept elsewhere. Other places in the project are moving their fDOCTYPE comparisons onto a common DocumentType enum. So I point this one at DocumentType.HR_OffOrderDoc, the HR off/dismissal order, and update the comment above the branch to name that type. I leave the surrounding query untouched.

The main risk is the numeric value. The generated SQL must compare fDOCTYPE against the same number as before, or the report silently drops or keeps the wrong employees. I need to confirm that HR_OffOrderDoc carries that value. The value is concatenated straight into the string, so it has to render as a number, not an enum name. A test should build the type "3" query and check that the embedded fDOCTYPE literal matches the HR off-order code. Once nothing references WhereDocTypeEnum, it probably can be retired.